The alchemy pot's recipes are never loaded when the game boots. Anything that brews in the pot has no recipe table to read from, so a brew started in the save data can't progress as the player walks. The recipes should be ready alongside the rest of the base data at startup.

LoadBaseDataFile2 stores BaseDataType and reads bin/world_pos.bin into guidmap.p_world_position_info_header. Its comment says it also covers the navi map tables. Nothing in it loads the pot's recipe table, so dq_renkin.RenkinRecipeInfo stays whatever it was before boot, which is null if it was never set. Walking is about to step the save data's RenkinData by the walked distance, and that probably relies on the recipe info being present. This function is the natural place for the load because it runs while the main loop boots and already holds the read buffer and the stack.

I'll call dq_renkin.LoadRenkinRecipeInfo(buff, stack) after the world position read and update the comment. I pass the same buff variable rather than giving the recipe load a separate read slot here. Whether LoadRenkinRecipeInfo loads its own file into that buffer still needs a look. The call sits outside the world_pos success check, so the recipes load even if that file is missing. A test should clear RenkinRecipeInfo, boot the field, check the recipe count read at boot, then walk until a started brew turns MAKED.